The room editor's combo help lesson only walks through three steps, even though its help dialogs cover thirteen, stopping at the point GridEditUIControls jumps to. Users lose the rest of the guided sequence. All thirteen steps should play, each with its message and affirmation, pointing at its target.

Right now HelpSteps fills an empty SequenceHelpPanel.HelpSteps with a fixed three entries. Each entry pairs the "Step" + i dialog as its Message with the "Step" + i + "Done" dialog as its Affirmation, both found through HelpDialog. That count suits ordinary lessons. The room editor's combo panel, though, has a longer sequence that runs as far as GridEditUIControls jumps, which is thirteen steps, so everything past step three never gets wired up. The smallest fix is to choose the count by panel: thirteen when the panel is named "RoomEditorComboHelpPanel" and three otherwise. Other panels keep exactly the behaviour they have today.

I'm keying on the name rather than counting child dialogs, because a count would pick up stray objects and hide a missing one. With the name check, if a step dialog is missing, HelpDialog probably fails loudly, and I want that. The setup still only runs while HelpSteps is empty, so a panel that already has steps keeps them. I still need to check that the scene really contains Step1 through Step13 and their Done variants. A test should confirm that RoomEditorComboHelpPanel ends up with thirteen steps in order and that other panels still get three.